The player panel scripts, PlayerMarine among them, name their local RectTransform variable with a misspelling. PlayerDrone and CouponBoard have similar misspelled or unclear names. These typos make the code harder to read and search, so the names should be spelled correctly. Behaviour should not change.

In PlayerMarine, after instantiating the Marine under _parent, the code takes its RectTransform into a local called _rectTrasnfrom. It then sets localPosition to (-325, 165) and localScale to 0.9. The same misspelled local appears in PlayerMarine2, PlayerFlag1 and PlayerFlag2. Because the name is repeated across files, a search for "rectTransform" misses these spots. Renaming the variable to _rectTransform in each of these methods fixes the spelling without touching the values or the order of calls. Marine and Marine2 are still positioned before Initialize, and the flags still initialise first.

While I'm at it, I'll fix the sibling names with the same issue. rectTransformUnt in PlayerDrone becomes rectTransformUnit. In CouponBoard, the coroutine Ready_CollTime becomes Ready_CoolTime, and the vague local obj becomes treasure. Ready_CollTime is private, but I still need to update its one call site and probably grep for any other references. Each of these variables is local to its method, so the renames should not clash with anything else. No test is needed beyond compiling, because the positions, scales and Initialize arguments all stay identical.